With the ALL_TOURS debug setting turned on, tours still cannot be run. The sea chart item is also required, and the setting does not grant it. The setting should make every tour playable right away, without the player having to find the chart first.

Today the ALL_TOURS branch calls FindShip for each ship type from Ship.TYPE_TOUR1 to TYPE_TOUR3, stopping early if findShips_ is too short. It also marks the first passenger terminal as found and sets it to TerminalData.STATE_FINDED. The comment there says tours need only a passenger ship and the terminal. That is incomplete, because the sea chart, item key 18, is also needed. The fix is to grant that item through SetFindItem, using the same kind of unlock the other setting branches do. I will correct the comment to match.

I look the item up with GetItemId(18) and only call SetFindItem when the result is 0 or more. If the item table has no entry for that key, this silently skips the grant rather than failing. The tour-start check probably reads the same found-item state, but I still need to confirm that. A test should check that when ALL_TOURS is on, the chart is marked as found and a tour can begin. It should also check that nothing breaks when key 18 is missing from the table.